The GpsaHost command-line tool cannot drive multi-channel power or wide zero span today. A user can choose the MCP technique with `--tech`, but there is no way to say which channels to measure, and the channel powers never get printed. The tool also always runs on the engine's default platform database, so the wide zero-span path on hardware that has that option cannot be reached. The tool should take channel definitions (centre and bandwidth) on the command line, report each channel's power after the sweep, and offer a way to run as if the wide zero-span option is present. This makes both paths testable from the host without writing code.

Right now the host parses a fixed set of settings: technique, source, simulation type, centre, span, points, RBW and tones. `ApplyTo` copies these into `SweepParms`. `NewEngine` always passes null for the platform, so the engine builds its own database. After the sweep, the host prints one line with the point count, marker 1 and the trace min and mean. Nothing sets `SweepParms.Channels`, nothing turns on `Sweep.UseFastPower`, and nothing reads `Sweep.ChannelPower`. An MCP run from the host therefore has no channels to measure and no way to show a result.

For channels I'll add a `--channel Hz,Hz` argument that can repeat, parsed like `--tone`: split on the comma, require exactly two parts, and build a `ChannelInfo` from centre and bandwidth. `ApplyTo` sets `p.Channels` to the array, or to null when no channels are given. That way a plain swept run sends the same parameters it does now. After creating the engine, I'll set `UseFastPower` whenever there is at least one channel, since the engine only produces `ChannelPower` along that path. I'll print the channel powers on their own line only when `ChannelPower` is non-null. Otherwise every ordinary sweep would gain a line it has no use for. I'm tying fast power to whether channels are present rather than adding a separate flag. Channels without fast power give no result, so a second switch would only add a way to get it wrong.

For wide zero span, the engine reads availability from the platform database, so that is what the host has to change. I'll let `NewEngine` take an optional `Hashtable` platform. It defaults to null, so the current "engine's own" behaviour stays, and other callers of `NewEngine` (the test harness probably among them) keep compiling. A helper starts from `GpsaEngine.BuildFakePlatformDatabase()` and sets `WideZerospanAvailable` to true. It also supplies `MinRTSAAcquisitionTimes` with one entry: standard FFT active results, 510 MHz max IF bandwidth, 0.5 ms minimum acquisition. I'm adding that entry because the wide zero-span path probably looks up a real-time acquisition time, and a bare availability flag could fail or fall back. Starting from the fake database rather than an empty table keeps every other key the engine expects. This needs `System.Collections` plus the `Agilent.SAPhysics.Power` and `RealTimeSA` namespaces for `ChannelInfo` and `ActiveResults`.

The flag is `--wide-zspan on`. Any other value leaves it off, which matches how the other arguments take a value. I should check that the argument loop really consumes a value for every option, so that `--wide-zspan` without a value gets the same treatment as other options. The usage string needs both new arguments.

Some edge cases. A channel string with three parts or none gets a clear error naming the expected form. A bad number goes through `ParseNumber` with a label, as tones do. Channels given with a non-MCP technique still switch on fast power, and I should check that the engine ignores that harmlessly for swept runs. Setting `UseFastPower` after `PrepareResources` and before the sweep is the ordering I expect the engine to honour, but it is worth a look.

The tests should pin down the engine behaviour the host now reaches. For MCP with three 1 MHz channels over tones inside the first two channels, `ChannelPower` should have length three and match each tone. The empty channel should read about the noise over 1 MHz. The spectrum between the channels should still reach the user traces. Zero-span power acquisition should hold the RBW-filtered power at the centre, with and without a gate. A simulated MCP sweep should complete.